When folders are processed, every entry lands in the result table, including ones whose folder creation failed. The result should list only records that already existed, or whose folder was created successfully or found already available. Failed entries should not show up as if they were processed.

Right now the loop fills a DataRow `dr` with CSERVICENAME, SERVICE_NAME, firm_name and so on, then adds it to `newDT` straight away. Only after that does it check `fd.EXITINGRECROD` and set `fd.CMESSAGE` based on the folder work, for example to "EXISTING FOLDER AVAILABLE". So the decision about the outcome comes after the row is already in the table, and rows for failed attempts go in too. The fix is to move the add to after the outcome is known and make it conditional: add the row when `fd.EXITINGRECROD` is true, or when `CMESSAGE` equals "Success" or "EXISTING FOLDER AVAILABLE".

The comparisons are exact and case-sensitive, so any other message means no row. If nothing qualifies, `newDT.Rows.Count` is 0 and the `Count > 0` branch is skipped, which callers should probably handle. A test should mix records with a success, an existing folder, an existing record, and a failure, then check that only the first three appear.